The form update handlers test input with raw numbers such as 65536, 262144, 131072, 524288, 1048576, 33554432 and 67108864 passed to CheckKeyPulse and CheckKeyRepeat. Nobody can tell from reading a handler which button it reacts to. Checking whether left and right are swapped, or spotting a wrong key in a new screen, means looking up bit values somewhere else. Every one of these checks should name the key it means. Input behaviour must stay exactly the same. The same cleanup is wanted in the other form files that use these literals.

Each Update method here polls canvas_ with a bare integer. CheckKeyRepeat(65536) and CheckKeyRepeat(262144) page page_ backwards and forwards. 131072 and 524288 move select_ or addIndex up and down. CheckKeyPulse(1048576) is the confirm press that opens a SubForm, pushes a dialog or pops the screen. Two larger values, 33554432 and 67108864, trigger secondary actions: opening TYPE_LVUP_SKILL_SELECT or TYPE_SKILL_INFO, and the group skip/cancel branch keyed on select3_. The logic itself is fine. The numbers are the problem, because the reader has to know the bitmask layout to follow any of it.

I'll replace every such literal with a named value. The four directions and confirm become KEY_LEFT, KEY_RIGHT, KEY_UP, KEY_DOWN and KEY_SELECT, which I expect to be constants every form can reach without qualification. The two upper bits map to the existing kairo.unity.ui.Key.SELECT and kairo.unity.ui.Key.PLUS, written fully qualified here. This file probably has no using for that namespace. The qualification also keeps it visibly separate from KEY_SELECT, which is a different bit. Another form file that imports the namespace can just write Key.SELECT. I thought about adding short aliases for those two bits as well. Pointing at the existing Key members avoids a second name for the same value.

The naming overlap is the part I need to be careful with. KEY_SELECT stands for 1048576, the main confirm press. Key.SELECT stands for 33554432, the secondary button, which in this file opens skill screens. They must not be mixed up. At each replacement I'll check the old literal against the constant, not go by the name. A mixed-up one would make confirm open the skill list, or the reverse. I also have to keep Pulse and Repeat exactly as they are. Directions stay Repeat, confirm and the extra buttons stay Pulse. Each if / else if chain must keep its order. In the training screen, for example, confirm is tested before Key.SELECT and then Key.PLUS, and only the first match runs.

Other integers stay: SubForm(35), the event id in ExecEvent(403, ...) and IsPushSoftLabel(3) are not key masks. The modular paging such as (page_ - 1 + qlist1_.Length) % qlist1_.Length is not touched. That includes the spot where list3_ keeps each page's cursor and list4_ saves each page's scroll offset when page_ changes.

This is not confined to one file. Other form classes hold the same literals in the same call pattern: the billing and contract screens, the race setup and the car-test screens. I'll apply the same replacements there. Then I'll search the project for the remaining numbers passed to CheckKeyPulse and CheckKeyRepeat, so no handler is left half-converted. Wherever the new constants are declared, they need to be visible to all of these forms. That still needs a look once I place them.

Since behaviour must not change, a test should check that KEY_LEFT, KEY_RIGHT, KEY_UP, KEY_DOWN and KEY_SELECT equal 65536, 262144, 131072, 524288 and 1048576. It should also check that Key.SELECT and Key.PLUS equal 33554432 and 67108864. Beyond that, a few handlers can be driven with a fake canvas that reports a single key. Left wraps page 0 to the last page. Confirm in TYPE_CIRCUIT_INFO pops. The Key.SELECT press in the training screen pushes TYPE_LVUP_SKILL_SELECT and not the training form. If that last case passes, the confusable pair was kept apart.